The thruster controller has no public way for other game systems to drive it. Push-off, grapple and similar movement code need three things. They need to read the speed the free thrusters push up to. They need to turn thruster wear on or off, for example during scripted or assisted motion. They need to report a thrust so that its sound load and its direction are tracked like ordinary thrusting. These should be exposed so those systems can cooperate with the thrusters.

The controller already holds mData with the thruster tuning, a durability handler, and the rigidbody whose transform it exposes as OrientationTransform. Outside code cannot get at the free thrust speed cap, the wear switch, or the thruster load and last-thrust-direction bookkeeping. The durability handler's Update only returns early when it has no thrusters or the thrust magnitude is not positive, so wear cannot be suspended. I add an mWearEnabled flag there, default true, and check it in that guard.

On the controller I expose a small serializable ForceConfiguration holding m_SpeedCap. Its getter refreshes from mData.MaxThrustSpeedFree, or 0 when data is missing, so callers never see a stale cap. I could have exposed mData directly, but a narrow config keeps callers decoupled from the data asset. EnableThrusterDurabilityDamage passes through to the handler's flag and quietly does nothing when there is no handler.

ApplyThrust lerps the load between ThrusterLoadMin and ThrusterLoadMax by the clamped amount. It sends the load to the RTPC only when it differs from mPrevThrusterLoad, which avoids a sound engine call every frame. It records a normalized last thrust direction only for a positive amount and a direction longer than kEpsilon, so a zero vector never gets normalized into garbage. A null mData makes it a no-op. A test should pin down that identical loads send nothing twice, that zero amount or a near-zero direction leaves mLastThrustVector unchanged, and that disabling wear stops durability loss.